The link management page's code-behind is hard to read. Local variables carry meaningless numeric suffixes (`dv1`, `drv1`, `sql1`, `item1`), the category table is held in an unclear `dtlop`, and the selected link category is stored in `fenlzei`, a misspelling of the `fenlei` column it feeds. There is also a redundant string conversion on a value that is already a string.

I want these names cleaned up so the code is easier to maintain and review. The page must behave exactly as it does now: the same HTML, the same dropdown contents and the same SQL text.

The page has four handlers that matter here. The loader reads every row from `linkfl` into a DataTable and binds it to `ddllinkfl`. It then walks a DataView over the same table, adding a table row to `litlist` and a ListItem to `ddllm` for each category. The root-category button builds either an update or an insert against `linkfl`. The link button does the same against `links`. The `ddllm` change handler lists the links in the chosen category into `litlink`. All four work, but the locals read like leftovers: `dtlop`, `dv1`, `drv1`, `item1`, `sql1`. Each method only ever has one of each kind, so the `1` tells the reader nothing.

The worst name is `fenlzei`. It holds the selected value of `ddllinkfl` and is written into the `fenlei` column in both the update and the insert. The misspelling makes it look like a different concept from the column, which is misleading when someone scans the SQL text. I'll rename it `fenlei` so the variable matches the field it fills. On the same line, `ddllinkfl.SelectedValue` is already a string, so `.ToString()` does nothing. Dropping it leaves the quote-doubling `Replace` acting on the same value.

I'm keeping this to renames inside each method. I'm not moving the repeated `DataView`/`foreach` string building into a shared helper, and I'm not restructuring how the SQL is assembled. Either of those would change more than names, mix a behaviour-affecting edit into what should be a reviewable no-op, and make it harder to confirm that the output is byte-for-byte the same. The two click handlers also look alike, but merging them is a separate decision.

Scoping needs a check. The new names `dt`, `dv`, `drv`, `item` and `sql` are common, so I need to confirm the class declares no field or property with any of those names. A local would silently shadow it, and any later reference meant for the member would quietly hit the local instead. Each rename is local to its own method, and the two handlers that both use `sql` declare it separately, so they don't interfere with each other. `fenlei` as a local should not clash with anything, because the column name only appears inside string literals. Every use of each old name has to change together. The `dtlop` name is used three times in the loader (declaration, DataSource, DataView constructor), and `drv1` is used several times inside each loop, so I'll make sure none are left behind.

The things that must not change are the string literals and their concatenation order: the `<tr>`/`<td>` markup, the `?action=mod` and `?action=modlink` links, the `del.aspx?T=linkfl` and `del.aspx?T=links` targets, and the SQL statements. The same goes for control flow: the `btnroot.Text == "确定修改"` and `btnlinkok.Text == "修改"` branches, the early returns through `UImsg.PageRender(false)`, and the trailing "请选择" item that becomes selected in `ddllm`. Since only identifiers change, the compiled behaviour should be identical.

To confirm it, a test should load the page against a known `linkfl`/`links` dataset and compare the `litlist` and `litlink` text and the `ddllm` and `ddllinkfl` items with what the current code produces. It should also capture the SQL passed to `shujuku.ExecuteSql` for both the update and insert paths of each button. That covers a category value containing an apostrophe, so the doubled quote still appears after the `.ToString()` is removed.